The comments on the async completion handlers in the SOAP client proxies refer to the event fields by short placeholder names such as "ab", "ac" and "ao". In the tracker proxies they are "ji" through "jz". These names are not the fields the code actually checks. A reader who sees "When ab is null the completion is dropped" has to guess which event is meant. Every such comment should name the real event field that the handler tests, so the warning about dropped completions and lost faults points at something a caller can actually subscribe to.

Each On...OperationCompleted handler in this proxy has the same shape. It checks whether a specific event field is non-null, for example getCommentListCompletedEvent, findProjectsCompletedEvent or getAuditHistoryListCompleted. If it is, the handler casts arg to InvokeCompletedEventArgs and raises the event with an args object built from Error, Cancelled and UserState, plus Results where the operation returns one. If the field is null, nothing happens: the result and any fault in Error are dropped. The comments above each check say this correctly, but they call the field "ab", "ac", "ad" and so on up to "ao". No field by those names exists in the handlers.

The comments are supposed to warn callers that they must subscribe before invoking the async method or they will never see a failure. A warning that names a nonexistent identifier cannot be acted on. That matters most for operations where a silent failure hurts, such as hasPermission, lockProject and unLockProject. In the tracker proxies it matters for createArtifact2, where the artifact may or may not exist on the server after a fault.

The fix is to replace each placeholder with the exact field name used in the null check right below it. I am only editing comments and leaving the code alone. Renaming the fields themselves would be wrong here. The fields are already the meaningful names, and public events are what callers subscribe to, so changing them would break consumers. Adding behaviour, such as raising a fallback error when no handler is attached, would be a real semantic change. That goes beyond correcting the documentation.

The naming in this file is not uniform, and I need to follow it exactly. The earlier handlers use fields ending in "CompletedEvent", such as getCommentListCompletedEvent, lockProjectCompletedEvent and getAssociationListCompletedEvent. From getAuditHistoryList onward the fields end in "Completed", such as getAuditHistoryListCompleted, reindexObjectCompleted and getProjectByPathCompleted. If I assume one pattern I will write the wrong name into roughly half the comments. So each comment takes its name from the condition immediately below it. The reindexObject handler also has a separate note inside the if block about there being no Results array. Only the leading comment changes there, and that note stays as it is.

The same placeholder style appears in the tracker proxies. There "ji" through "jz" stand for fields like getParentDependencyListCompleted, cloneTrackerCompleted, setArtifactData3Completed and findArtifacts2Completed. Some of those comments are XML doc summaries rather than line comments. Some placeholders also sit at a line break inside the summary, as with "When ji" followed by "is null" on the next line. I need to edit those carefully so the sentence still reads correctly after the longer name goes in. I should also search the rest of the generated proxies for any other "When xx is null" phrasing, so no stray placeholder is left behind.

Since only comments change, there is no behaviour to test and the build output should be identical. The useful check is mechanical. For every On...OperationCompleted handler, the identifier named in its leading comment should match the identifier in its null check, and no two-letter placeholder should remain in any of these comment blocks.